On a device whose culture uses a comma as the decimal separator, such as German, Tools.IntToString does not shorten large numbers properly. It should give the same dot-separated short form, for example "1.23M" for 1234567, whatever the device culture, because players see these numbers.

IntToString shortens large numbers through FloatToString. That helper calls f.ToString() with no format provider, so it picks up the thread's current culture. Under de-DE the value comes out with a ',' instead of a '.'. The helper then splits on '.', and the existing doc comment already admits that sp[1] would be missing in that case. The fix is to format with CultureInfo.InvariantCulture in that one call. I prefer this to splitting on the culture's own separator, because the output should always use a dot, and the suffix logic expects one. I also update the doc comment so it no longer describes the limitation.

The test sets CurrentCulture to de-DE and expects "1.23M" for 1234567. It puts the old culture back in a finally block so that later tests are not affected. I am adding System.Globalization to the test file for CultureInfo. Thread is probably already imported there, but that needs a check.